The floor heating settings no longer build. Their default table of pipe sizes mapped to line radius still uses the old PEX outer-diameter member names, such as the 10x1.1 mm and 16x2.0 mm entries. The PEX_OD enumeration in ModelConnection has since been reworked so that its members are named by diameter alone. The defaults need to follow the current names. The same eight sizes must keep their existing radius values, so that floor heating layouts behave exactly as before.

Today the default list in FloorHeatingSettings holds eight PipeDNToPLineRad entries. Each one pairs a PEX_OD member with a radius written in millimetres divided by 1000. They run from 50 for the 10 mm pipe to 250 for the 25 and 32 mm pipes. Each entry refers to a member whose name carries the wall thickness, like _14x2_0__mm. The enumeration those names come from has been reshaped. Other code now uses members named by outer diameter, such as Cu_OD.Diam6. The PEX side probably follows the same pattern, which is why these references no longer resolve.

The fix is to point each entry at the matching diameter-named member: Diam10, Diam12, Diam14, Diam16, Diam18, Diam20, Diam25 and Diam32. The radius values stay the same. I keep the table exactly as it is and only rename the members. Rebuilding it by walking every enum value would pull in any placeholder member the enum might now have, the way PP_R_OD gains a none member. It would also lose the hand-tuned radii. The loop that calls currentUnits.UpdateObjectViewUnits on each entry stays as it is.

One thing still needs checking. If the enum's numeric values shifted, any serialized settings that store the PEX size as an integer could now map to a different size. This class implements ISerializable, so I need to look at how the size is written out. A test should build the defaults and check that there are eight entries, in this order, with these exact diameter members and radii from 0.05 to 0.25.